Both geodetic-to-ECEF conversions in the earth-centred, earth-fixed code mix up latitude and longitude. They build the radius of curvature from longitude instead of latitude, put longitude where latitude belongs in x and y, and derive z from longitude. So any point away from the equator and prime meridian lands in the wrong place. Any distance computed from these positions is wrong too. I want both converters to give correct WGS-84 ECEF coordinates, and I want code elsewhere in the library to be able to use the straight-line ECEF distance between two points, so geodetic distances can be built on top of it.

There are two converters. Geo2Ecef takes radians in an input array and fills an output array. The other takes degrees (latDGS, lonDGS) and replaces its ref ECEFItem with a new one. Both make the same mistake. The prime-vertical radius N (nu in the degree version) uses the sine or cosine of longitude, where the formula calls for latitude. x and y are written as cos(lon)·cos(lat) and cos(lon)·sin(lat), with the roles swapped, and z is scaled by sin(lon). The correct form is x = (N+h)·cosφ·cosλ, y = (N+h)·cosφ·sinλ, z = (N(1−e²)+h)·sinφ. Since the trig values are already computed separately for each angle, the fix is to use the right variable in each place. The algebra does not need to change.

In Geo2Ecef, N is written as a / sqrt(cos² + e2·sin²), and z uses N·e2. That only works if e2 there holds 1−e², not e², because cos²φ + (1−e²)sin²φ equals 1 − e²sin²φ. So the fix is to swap the angle, and I keep the constant as it is. I should still check how e2 is defined, to be sure. In the degree version, the literal 0.0066943799901413165 is e² and 0.9933056200098587 is 1−e², which agrees with the comments.

NXGet_Distance_ECEF is private right now. A new distance base class in the same namespace has to call it on an EarthCenteredEarthFixed instance. Making it internal is enough for that and keeps it out of the public surface. Public access would be more than the wrapper needs.

Tests should cover points where swapping latitude and longitude would show up. At latitude 0, longitude 0, altitude 0, the result should be (a, 0, 0). At latitude 0, longitude 90°, it should be (0, a, 0). At latitude 90°, x and y should be about 0 and z should equal the semi-minor axis, a·(1−f). Both converters should give the same ECEF for the same point, with Geo2Ecef receiving radians. The chord distance between two nearby points should come out close to the great-circle distance on a sphere, and it should be the same if the two points are swapped.